The end-turn button compares the current input device against a `Device.Mouse` value. That comparison is out of step with the rest of the input code, which is moving to a single mouse-and-keyboard device value. The hold-to-fill behaviour should keep working for mouse users: the fill resets instantly when released and completes instantly when pressed. Controller users should keep the timed fill.

In `EndTurnButton`, while not holding, the fill snaps to 0 when `InputManager.CurrentDevice == Device.Mouse`. While holding, it advances by `Time.deltaTime * FillSpeed` and then snaps to 1 under the same mouse check. The other UI components use the same device test but with a scattered mix of names: `InputDevices.Mouse`, `InputDevices.Keyboard`, `InputDevices.MKB`, `Rewired.ControllerType.Keyboard`, `InputDeviceTypes.KeyboardMouse`, and others. Those are being unified onto `InputDevices.MouseAndKeyboard`. Left alone, this button's `Device.Mouse` comparison would no longer line up with the device value `InputManager.CurrentDevice` reports. It probably would not compile, or it would silently never match.

I am only swapping the enum in the two comparisons and keeping the logic as it is. That stays consistent with `FillButton` and `TutorialFillButton`, which get the same treatment. The remaining control flow is unchanged, so gamepad users still see the gradual fill. A test should pin down that with `MouseAndKeyboard` the fill jumps to 1 on press and back to 0 on release, and that with a controller it ramps over time.